Three things in the project data layer misbehave. A program sequence is stored as a group with a directory entry whose feature is "group", so it shows up among the zones even when sequences are not asked for. Adding a second member line to a group that holds one replaces the first line instead of keeping both. GetDeviceId reports only the next id and the lowest free one, so callers cannot offer the other free usernames when there are gaps. Sequences should stay out of the plain zone list, members should accumulate, and the free usernames should be available.

LoadGroups skips a group in the plain zone view only when it has no directory entry or that entry's feature is not "group". A sequence such as sequence_1 gets a dir entry with feature group, so it passes the filter and is listed as a zone. The fix I want keeps the existing rule and also skips usernames that start with "sequence_" unless includeSequences or showInBackground is set. With showInBackground set the sequence should still come back, as a group of type Source. I'll extend the existing project test to create a sequence dir and group. It should check that LoadGroups(false, false) still returns only Zone 1 and Zone 2, and that LoadGroups(false, true) contains exactly one Source group displayed as "Sequence".

The member problem sits in MergeEntry. A childless element counts as a leaf-list value only when it is repeated in the incoming XML or when more than one such element is already stored. A group holding a single line therefore has stored.Count of 1. The new line gets matched as a single leaf by its name and overwritten. I could make every leaf behave like a list value, but that would break the replacement of ordinary single leaves. Instead I'll name the known leaf-lists (line, group, destination) and treat a child with one of those names as a leaf-list value even when one is stored. A value equal to one already held still matches it, so repeats don't duplicate. The new test adds 013010 and then 023010 to zone 9001 and expects both back, in order.

GetDeviceId today counts up from 1 to the first unused id. I'll compute next as max+1, or 1 when nothing is used. The free list is the ids from 1 to next−1 that are not in use. Index [1] becomes the first free id, or next when there are none. A new index [2] holds those free ids formatted as systemId, device type, the id padded to two digits, and a trailing 0. The existing assertions change to expect the list: for type 2 in system 01, "012010" and "012020", and an empty list for type 3. The doc comment needs updating too.

Finally, several view models index GetData's result without checking it for null. GetData can probably return null when a path is missing. I'll make those reads null-conditional so they fall back the way they already do for a missing first element.